The running version number, 51, is typed out by hand in many places: feedback and crash reports, licence calls, the menu title, update banners and the tray notices. Bumping the release means hunting down every copy, and any one that is missed sends or shows the wrong version. The version should be defined once and used everywhere.

In this file the feedback submission sends "wersja" to the server as the literal 51. The same literal appears in the licence request, the crash report, the menu title, the update banner, the tray item text and balloon, and the installer's check of wersja_uruchomiona.txt. I plan to point all of them at Aktualizacje.Wersja. That class already holds DostepnaWersja and CoNowego, so the running version fits there too. A per-file constant would still leave several copies to keep in sync, so I rule that out. The field needs to be an int so the comparisons keep working, for example DostepnaWersja > Wersja and uruchomiona >= Wersja.

Here the opinion payload must still carry the same number the server gets today. It is an integer, not a string. A test should confirm that every payload and visible label shows the same value, and that the "newer version" checks treat equal as not newer. The installer comment that mentions 51 and 52 as examples probably needs a look too.